On Mono, opening the column filter from the grid's header menu breaks. The filter dialog reads the column's value type to decide whether to offer the pattern operators, but Mono leaves that type unset on bound columns. The filter should work there and offer "包含" for string columns.

When the filter dialog builds its operator list, it checks FilterGrid.Columns[FilterGrid.MouseAtCol].ValueType.Name against "String". Only string columns get the like-based operators, whose codes carry the opening quote that GetGridFilter joins to the value. On Mono a data-bound column has a null ValueType. Dereferencing .Name then fails, so the filter cannot be opened at all on a column like 姓名. I fall back to the bound field's type: when ValueType is null, I look up DataPropertyName in FilterGrid.ExDataView.Table.Columns and use its DataType. Where ValueType is set, the existing behaviour stays the same. An unbound column with a null ValueType would probably still fail, because the lookup finds nothing there. That still needs a look.

A test should set MouseAtCol to the xm column of the person grid and open the filter. It should pick "包含" with "三" and check that only 张三 remains. It should then cancel the filter and check that all three rows return.